The stakeout screens each keep the string table they load at startup in a field, but every screen names that field differently and often misleadingly. One calls it a menu-label table, another voice messages, another a string table, another menu strings. Yet the same array also feeds warning texts, dialog titles, choice lists and keyboard prompts. This makes the screens harder to read and compare, and invites mistakes when code moves between them. I want all of these screens to use one neutral name for that table, with no change to what any user sees.

In this activity the loaded string array is held in `menuLabels`. Every menu entry, list entry and message text here draws on it by indexing with `ResourceIds.GetInt(...)`. That covers the five point-menu entries and their dialog title shown when `selectedTopoPoint` is not null, and the `MessageWarningOK` text in the else branch near the top. It covers the entries of the reference-choice array `_aa` and the title passed to `MessageSingleChoiceList`. It covers the three drawable-plus-text actions of the next-point source menu and its title. It also covers the warning shown when the staked point would be used as its own reference. Only a few of these are menu labels, so the name describes the array poorly. The other stakeout screens have the same problem under different names. One activity calls the field `VoiceMessages` although it feeds a keyboard dialog title and EDM mode choices. Another calls it `menuStrings`, and the surface stakeout screen calls it `stringTable`.

The fix I want is purely a rename to one shared, neutral name across these screens. I could pull the table into a common base class or a shared accessor, but each activity loads its own resource array through `MIRITIA.LanguageManager.LoadStrings`. The surface screen, for example, loads `strtblGPSStakeoutSurface`. Folding them together would change ownership and lifecycle for no gain. Keeping a per-activity field and giving it the same name in every screen gives the readability benefit and leaves behaviour alone.

Nothing about the lookups changes. Every `ResourceIds.GetInt` index stays the same, and so do the array sizes and slot assignments for `_aa`. The same is true of the condition that decides whether the third entry shows `referencePoint.PointName` or a placeholder, and of the separator from `StringTable.GetString2(435)`. The branch that refuses self-reference also still leaves `ReferenceGPS` and the panel untouched. The only edits are the identifier at each use site.

Beyond the use sites, I also need to rename the field declaration and the assignment where the array is loaded. Those are probably elsewhere in this file, perhaps in the creation method, and any other reference to `menuLabels` in the file must follow. The compiler will catch a missed reference, since the old name will no longer exist. It will not catch a name clash, though. If some method already has a local variable or parameter called `labels`, it would silently shadow the field and change which array is indexed. I need to search each affected method in every renamed screen for an existing `labels` local before switching. The other screens need the same sweep for their declarations, load sites and any remaining old-name uses beyond the hunks I touch.

The title and bottom-bar button assignments on the surface screen index slots 0, 11 and 12 directly rather than through `ResourceIds`. Those literal indices must survive the rename unchanged. The comment in the EDM mode code warns that slot indices must fall inside the array size. That holds only as long as the rename leaves sizes alone, and it does.

Since this is a refactor, the test should show identical output. For this screen, one test opens the point menu with a selected point and checks that the five entries and the title match the same table slots as before. Another makes the self-reference warning fire and checks its text. A third checks the reference list twice: once with a usable reference point, which shows its name, and once with a missing or same-id one, which shows the placeholder. Similar text checks on the other screens' menus and dialogs would confirm that no shadowing slipped in.